The Dropdown component does nothing right now. Calling Config does not build any items, opening and closing it has no visible effect, and the panel never sizes itself. The language dropdown in the Settings panel depends on this. Config should fill the list from the given key/value data, size the panel to its items up to a maximum height so that longer lists scroll, and start closed. Open and close should show or hide the list and switch the arrow sprite.

Today Config, ResizePanel, OpenDropdown and CloseDropDown all have empty bodies. The dropdown keeps no data, creates no items and never toggles. In Config I store the data and the starting key in _selectedKey. I find the item grid as the LayoutGroup under _scrollViewPanel, searching inactive children too because the panel may be hidden at that point. For each pair I create one ItemPrefab and pass DropdownKey, the key and the value to DropdownItem.Config. Then I resize and close, so the dropdown always starts collapsed with the down arrow.

For sizing, the panel height is the prefab's RectTransform height times Data.Count, capped at MaxHeight. I use the prefab's own height rather than measuring created items, because layout has not run yet on the first frame. This assumes every item has the same height. With an empty dictionary the height becomes zero. Add probably also needs to call ResizePanel; I still need to check that. Open and close set _isOpen, activate or deactivate the panel, and swap ArrowSpriteRenderer between ArrowUp and ArrowDown. A test should check the item count, the clamped height, and the closed state after Config.